When a bomb piece drops onto a board slot past slot 1 that has no piece in it, the game still tries to move that slot's rotation and piece to slot 0. The bomb should take an empty slot without that shuffle, so drops on empty slots don't break.

In TrianleBoomMove the bomb tweens to gridPos[p]. Whenever p > 1, it copies slot p's TrianleRotation.Rotation1 into slot 0 and moves the slot's piece there. The comment says this is meant for a slot that holds a piece. Nothing checks that one is present, though. If the slot is empty, the child the code reaches for is probably missing, and slot 0 gets a rotation that belongs to nothing.

I'm adding `GameController.instance.gridPos[p].childCount > 1` to the condition. This matches the sibling special-piece mover, which reads GetChild(1) and makes the same check. That suggests a slot's own child 0 comes before any piece. I'm not moving the check inside the block, so the rotation copy and the reparenting stay together. A test should drop a bomb on an empty slot above 1 and expect slot 0's rotation and children to stay the same. A drop on an occupied slot should still move the piece to slot 0.